The IL back-end compiler project does not build. Several places in the generator wrapper fail to compile. Some references do not resolve to the intended type. A parameter enumerator gives back untyped objects. A direction enum is referenced by a name that does not match. Some callers leave out arguments that the helpers still require, or pass them by a name the helper does not have. Until the project builds, the Get Date/Time String primitive cannot be compiled or exercised, and neither can the new end-to-end back-end tests. The wanted outcome is a clean build with no change in the emitted IL.

The generator wrapper has a group of helpers that the primitives call. LoadLocal, EmitArrayLength and EmitGetLength each currently demand every argument. The float-to-integer conversion paths look up Round through typeof(Math). The method-call helper walks the declared parameters with methodParameters.GetEnumerator(). When it decides how to fill an unwired input, it compares terminal.Direction against Direction.Input. None of these hold up under the compiler as the project stands. I want to fix them without changing what any path emits.

Take the Round lookups first. There are four of them, in the rounding conversion and in the three range-checked conversions. I believe an unqualified Math now binds to something inside the back-end's own namespaces rather than to System.Math, though I still need to confirm which symbol it is. Qualifying the type as System.Math fixes the lookup and states the intent plainly. I prefer that over an alias, because an alias hides the clash. The comparison primitive that calls Min through typeof(Math) has the same problem and needs the same qualification.

The parameter walk breaks because an array's own GetEnumerator is the non-generic one. With var, the enumerator's Current is object, so anything further down that reads ParameterType from it cannot compile. Going through AsEnumerable() gives an IEnumerator<ParameterInfo> and leaves the walk as it is, which I find cleaner than casting Current each time. This relies on System.Linq being imported in this file, and I need to check that it is. The direction check fails because the enum's actual name is TerminalDirection, so Input has to be read from that type.

For the helpers, I am adding default values that match what each helper already treats as the neutral case. EmitArrayLength already reads a default Label as "no null check", so default(Label) for nullArrayLabel keeps that meaning. checkForNull defaults to false, and isByReference defaults to false. Callers that pass these values explicitly behave exactly as before. The new Get Date/Time String code still passes true explicitly to load its DateTime local by address before calling ToString, so the default has no effect there. The comparison primitive called EmitGetLength with a named argument checkForEmpty, which matches no parameter. That call has to use checkForNull instead, or it keeps failing to build no matter what the defaults are.

The edge case I care about most is EmitArrayLength. A caller that leaves out the label must truly get no null check. It must not get a branch to an unmarked label, because that would produce invalid IL when the method is finalized. The existing guard on the default label should already handle this, but I want to read it once more before relying on it. Other callers of these three helpers may have broken along the same lines, so I should search for every named use of these parameters.

For tests, the new end-to-end harness builds VIs in the model, compiles them into an in-memory assembly and invokes them. Several things should be pinned down there. A conversion from double to integer should round halves to even, for example 2.5 giving 2 and 3.5 giving 4, so the Round lookup is covered. A method call with an unwired by-value input should receive the parameter's declared default. Array length and dimension length should work both with and without a null check. The date and time primitive should return the current culture's strings.